The DrawBar test item's public fields for the ten-finger lap count and the configured required count are misspelled "Countinuous" instead of "Continuous". Because these fields are public, the typo turns up in every caller, in the config parsing and in the tests, which makes the code harder to search and read. Please fix the spelling everywhere without changing any behaviour.

DrawBar has two public int fields, m_TenFingerCountinuousCount and m_CountinuousCount. The first counts completed laps when reached hits 4. The second is the required count parsed from the second config value, and it falls back to 0 when parsing fails or the value is missing. The pass check compares the lap count against Math.Max(1, m_CountinuousCount), and Fail resets the lap count to 0. The only issue is the misspelling. I'll rename both fields to m_TenFingerContinuousCount and m_ContinuousCount.

This is a plain rename with no change in logic, so the Math.Max(1, …) floor, the reset on failure, the reset in initialisation and the TryParse fallback to 0 all stay the same. The fields are public, so I can't do it in one file. The other code that resets the lap count and parses the config (int.TryParse with out m_CountinuousCount) has to be renamed in the same change, and so do the DrawBarTests assertions that read both fields. I should also search the whole project for any other reference to the old spelling, because a stray use would break the build. No new test is needed. The existing assertions should still expect "3 2" for strokes and laps and "60 0 0" for the config defaults, and under the new names they confirm that the behaviour has not changed.